The Teams form shows a nationality flag only when the player's row index in the players table is above zero. A player stored in that table's first row therefore gets no flag, and an empty roster slot is not told apart by its player ID. I want flags to appear for every real player, with a test that covers the first-record player.

Today the Teams form's roster listing guards the nationality lookup with Id_Dans_TableTmp > 0. That value is a row index into Table_Players_2013, not a player ID, so a player sitting in row 0 (the first record) is treated like an empty slot and never gets his flag. The real marker for an empty slot is IDJoueur = 0 in TableFormationTmp_2013, so the condition should test that for the current line, in both the DB_MODE branch and the option-file branch. The lookup itself still reads Table_Players_2013 by Id_Dans_TableTmp.

To pin this down, the shared option-file builder in OptionFileJobsTests needs a roster that actually holds someone. I set player 1 in slot 0 (IDs start at byte 4 of the roster record) with number 9 (numbers start at byte 132) on the Rosters_Numbers13 data before it is copied into the file. The Transfers tests keep a duplicate builder, Option_File, which writes the same bytes by hand. I drop it so that both the Transfers and Teams tests call Build_Option_File with TempFolder(). The Teams test can then check that the first item is Dupont with his number. The header comment on the builder needs updating to describe the roster slot.